When a page is shown from a menu or from the index pages gallery, rather than through the page selector, the selector's spread stepping still starts from the last number it set itself. Stepping back or forward then jumps to the wrong pages. The selector should always step from the spread currently shown, however it was reached.

Right now `SearchPageNumberAsync` is the only place that updates the static `LeftPageNo` and `RightPageNo`. It does this after its own `GotoPageViewAsync`. Any other route calls `LoadAsync` and `GotoPageViewAsync` directly and leaves the selector where it was, for example the index gallery handler or a menu. The next "-= 2" then steps from stale numbers. My fix is to update the selector inside the navigator's page view itself, guarded by `this == _current` so that only the open subscription's navigator moves it. It parses `PrimaryPageNumber` and falls back to the left page when there is no secondary page. That makes the copy in `SearchPageNumberAsync` redundant, so I'll drop it. I'll also change the gallery handler so it opens a gallery category's first page.

I'll add a test. It opens at page 1, goes to the "Wheels" entry through the gallery's first category item, and expects "Wheels 4,5". Then it steps back by two and expects "Brakes 2,3". That test pins down the behaviour.